The strip foundation setup still looks up its wall and layout default categories through CyConfigCategoryType.Default, which the configuration enum probably no longer offers. The code needs to build against the current enum, and the foundation should still pick up stored defaults for its wall and layout properties. Otherwise new strip foundations can't load their saved settings.

Right now, when the strip foundation has no wall properties, it creates a BaseStripFoundationProperties. It then builds a CyDialogDefaultsEventArgs, resolves a category with GlobalConfig.GetCategoryName(CyConfigCategoryType.Default, wallProps), and calls ReadDefaults. The layout block does the same with BaseLayoutProperties. The enum members that callers use are changing across the plug-ins. The facade wall moves to Defaults, the wall tool to Objects, and the tool-option code to ToolOptions, TorvolioTool, Core or UserClient. So the old Default member is probably gone, and both call sites here have to move to a current member.

I'm pointing both lookups at UNDEFINED and leaving the rest of the flow unchanged: construction, ReadDefaults, and then the PerVisuMaterials instantiation. The facade wall picked Defaults for the same pattern, so I still need to check in GetCategoryName which name UNDEFINED produces for these property types. It should match the category the foundation defaults were saved under. A test should create a foundation with no existing properties and check that the values read back come from the expected category, for both the wall and layout properties.